Skipping a cutscene while an NPC is speaking in it leaves the NPC dialogue box on screen. Its timer can also later hide the main UI again, after skip has already brought it back. Also, when a cutscene ends on its own, the skip button stays visible. Skipping should end the NPC dialogue along with the cutscene, the main UI should stay shown afterwards, and the skip button should disappear whenever a cutscene finishes.

Right now OnClickSkip stops the pending head-talk wait and hides talkRoot. It calls CutSceneManager.JumpCutscene and ClearRef, then restores the main UI, the player and the head names. It never touches the NPC panel. So a dialogue opened by the cutscene stays open, and its own timer probably runs on and re-hides the main UI when it expires. The fix is to close GUIManager.NpcPanel through ShowPad(false, 0) when it exists and is active. Closing it should also stop its timer, though I still need to confirm that in the panel's code. I do this before JumpCutscene so nothing restarts it.

For the skip button, the Cutscene component already raises a CutsceneFinished event, whether the cutscene ends by itself or is stopped. That seems better than polling cutsceneEnded. I add a handler on the pad that hides skip, and CutSceneManager subscribes it where it loads the cutscene. Tests should cover two cases. First, after a natural end, the last dump has no skip sprite. Second, skipping mid-dialogue removes both the dialogue and the hidden state at once, and they stay gone after many more frames.